The decor shop's analytics checks compare the flower shop's current state against a nested Foyer state on FlowerShopScene. That no longer matches how flower-shop states are identified. The main view is now the display-stands state. The checks should compare against the shared state IDs so they compile and behave correctly.

Today, when the decor shop is force-opened and again once IsShopOpen is true, the code checks whether the flower-shop scene exists and its current state is not Foyer. It does this by comparing FlowerShop.CurrentState.StateID with FlowerShopScene.FlowerShopState.Foyer. Elsewhere, state IDs are moving to FlowerShopState.FlowerShopStateID, with ShowDisplayStands as the main view and EditArrangement for arranging. The controller falls back to ShowDisplayStands, and Exit only acts there. So the Foyer reference is stale, and StateID is an int.

I'll compare against (int)FlowerShopState.FlowerShopStateID.ShowDisplayStands in both places, since that is the state that replaces the old main view. I'll also reword the comment to match. I won't add a separate alias on the scene, because that would be a second source of truth. The null check on FlowerShopScene.Instance stays as it is.

In the IsShopOpen branch, LogDecorShopEntered fires whenever the scene exists and is not in ShowDisplayStands. It stays silent there. Outside the scene it is also skipped, because the null check short-circuits it. I'll keep that behavior. The forced-open branch stays a no-op.

A test should pin down that opening while in ShowDisplayStands doesn't log, and that opening in EditArrangement does.